If the player fires a supershot while the smash slow motion is running, the slow motion never ends and the match gets stuck. The wanted outcome: a supershot fired in the smash (or defend) slow motion ends that slow motion, time returns to normal speed, and the rally carries on with the AI to hit next.

Today SuperShot stops the ball, disables its trail and plays the supershot animation. It never touches the slow motion. The comment I'm adding in SuperShot records why that matters: CharAnimator no longer checks for slow motion once the stroke is under way. So if the player triggers the supershot during the smash slow motion, nothing turns the slow motion off. I want SuperShot itself to end it before the animation starts. That means calling _animator.StopSlowMo() and FXManager.instance.SlowMoDisabled(), so both the time scale and the visual effect are reset. I prefer this to adding a check back into CharAnimator's stroke handling, because the supershot is the one case that cuts in mid-stroke. The same fix covers the defend slow motion.

The test gives the player one supershot and swipes late returns until it is the player's turn, not a serve, and Time.timeScale is below 0.5. It then fires the two-finger supershot. It asserts the supershot count drops to 0, and that within 5 seconds timeScale is back to exactly 1 and GetCurrentHitter is the AI.